Cancelling a stock search does not stop it promptly. The loop keeps querying items until it finds one in stock, and the found-count can include an item that was never reported. Cancelling should stop the search before the next item is queried, and the count should stay accurate.

Inside the loop over ssb.PcArrList, the cancellation token is only checked within the branch where ssb.IsHave returns true. That check comes after j has already been incremented and the item text built, and before TouchOffAdd is called. This causes two problems. A cancel arriving during a run of misses has no effect, so the loop keeps making network lookups until something is in stock. When it does break, j counts an item that was never added.

I will move the IsCancellationRequested check to the top of each iteration, before calling IsHave. Cancellation then takes effect before any further query, and j only rises for items that actually reach TouchOffAdd. I prefer this to adding a second check in the else branch because one check covers both paths. A test should cancel during a stretch of misses and assert that no further IsHave calls are made, and that j equals the number of items added.